If the arrow activity scene is closed during its intro sequence, before the arrow hero has spawned, the game is left broken. UI and world raycasts stay switched off, so the rest of the game stops responding to input. The main camera keeps the activity's culling mask and field of view. The first-hero model placed for the intro is never cleaned up. Closing the scene at any moment should put input and the camera back the way they were and release every object the scene created.

Right now Init turns raycasts off for the intro, and the only place they come back on is the path that spawns the arrow hero. Dispose sets m_isEnable to false, stops the loop voice, and on Camera.main it restores only nearClipPlane and unparents the camera. It then destroys m_scene and m_player. If the user leaves mid-intro, SuperRaycast and SuperGraphicRaycast stay closed under the "OAArrowSceneRoot-Init" key. The culling mask and field of view the scene changed are never reverted. m_firstPlayer is only disposed inside the async callback that loads the real hero, so it leaks if that callback never fires.

I'll use m_canCreateMonster as the sign that the intro finished, since the callback path probably sets it after reopening raycasts. When it is still false, Dispose reopens both raycasters with the same key so the open and close pair up. I prefer this to reopening them unconditionally, because that could double-open if the open calls are counted per key. That counting behaviour still needs a check. I also need to confirm that m_canCreateMonster is set on exactly the path that reopens raycasts. Dispose also restores cullingMask and fieldOfView from m_originalCameraCullingMask and m_originalCameraFieldOfView. Those fields have to be captured in Init, next to the near-clip value.

m_firstPlayer can now be released from two places, the load callback and Dispose. Both get a null check and clear the field, so a callback that lands after Dispose doesn't dispose it twice. Tests should cover three cases. Closing mid-intro must restore input and all three camera values. Closing after the hero spawns must not reopen raycasts a second time. A hero load that completes after Dispose must not throw.